Several scene test classes each carry their own copies of the same helpers for building a scene by hand: a parented child object, a number display with digit sprites, and a bound button. The copies have already drifted. I want one shared version so every scene test builds these objects the same way.

ChallengeTests, CostumeTests, HomeTests and OtherTests each define a private static Child. Challenge, Costume and Home also define Number, and Costume and Home define Button. The Number copies differ. Home's gives each digit sprite an Animator next to its UISprite. Challenge's and Costume's build the digits with a LINQ Select and give them only a UISprite. A NumberSprites built in Challenge or Costume therefore has no Animator on its digits, and the counter animation probably expects one. That kind of divergence is what the copies invite.

I will move Child, Number and Button into the abstract GameTest as protected static methods, next to Mgr, and delete the per-class copies. For Number I will keep Home's form with the Animator, because it matches what the counter animation needs. This means Challenge and Costume digits will now carry an Animator too, and their tests need a look to confirm they still hold. Off and Tween stay in their classes. The System.Linq imports in those files may no longer be needed. The existing scene tests should still pass unchanged, and a check that Number's digit sprites have an Animator would pin down the agreed shape.